The trigger UI constructor reaches the raw data source trunk and its trigger by casting each trunk to a separate interface first. Those casts are redundant noise and would fail at runtime instead of compile time. The lookup should rely on the trunk's own contract.

Right now the constructor takes an ICoreLogicTrunk, casts it to ISupportGetInterfaceX, and asks for RAW_DATA_SOURCE_TRUNK. It casts the result back to ICoreLogicTrunk, then casts that to ISupportGetInterfaceX again to fetch TRIGGER as an ITrigger. If GetInterfaceX is reachable on ICoreLogicTrunk, which I believe it is, probably through inheritance, I still need to confirm that. In that case the two casts to ISupportGetInterfaceX add nothing. They hide the dependency from the compiler and could only surface as an InvalidCastException.

I'll call GetInterfaceX directly on trunk and on rds. The cast of the first result to ICoreLogicTrunk and of the second to ITrigger stay, because GetInterfaceX returns a general object. The null check on _trigger and its InvalidOperationException message stay unchanged. A null rds would still throw a NullReferenceException before that check. I'm not changing that here. Behaviour should be identical for every valid trunk, so an existing test that builds the UI with a stub trunk and checks it obtains the trigger should be enough.